The module-state recalculations that run when a database is opened still call the UVV and battery calculators through the old `NorlaRix.Update` namespace. Those calculators now belong to RENVATIX, so this file must reach them there. Until then, opening a database cannot run the one-time UVV and battery module-state recalculation.

When the database opens, this code does two checks. The first looks up the default UVV alarm profile for smart (`MekmGuids.GuidAlarmProfileDefaultUvvForSmart`) and, if it exists, runs `ModulesStateUvvCalc.CalcByUIAlarmProfile`. The second runs `ModulesStateBtrCalc.CalcByAll` when the `RecalcModulStateBtrCalc` config value reads "1", then sets it to "0". Both calculator calls are fully qualified as `NorlaRix.Update.…`. Since the calculators now live in RENVATIX, those qualified names no longer point to the right types.

I am adding `using RENVATIX;` and calling the two classes by their short names. I am not re-qualifying every call site, because the rest of the file already relies on using directives. I am not touching the control flow or the flag handling. One thing to check: another namespace the file imports may also have a `ModulesStateUvvCalc` or `ModulesStateBtrCalc`, which would make the short names ambiguous. A test should open a database with `RecalcModulStateBtrCalc` set to "1" and confirm that the battery recalculation runs and the flag ends up at "0". It should also confirm that the UVV path runs when the default profile exists.